The status control keeps working after it is disposed. Its 2-second timer runs for the life of the process, and the print-queue completed-times event stays hooked. This leaks the control and lets handlers fire on a disposed control. Disposing it should stop both.

Right now StatusControl_Disposed unhooks only MsgProcessor.Instance.Event_Message. The control also subscribes Instance_Event_CompletedPrintTimes_Changed to PrintQueueManager.Instance, probably somewhere in Load or the constructor; I still need to confirm where. That subscription is never removed, so the singleton keeps a reference to the control. Initialize_Timer creates a local TimerIgnoreRunTime, starts it at construction and never stops it. Its own comment says it ticks for the life of the process. timer_Elapsed therefore keeps running against a dead control.

I unsubscribe the print-queue event next to the existing unsubscribe. The timer is a local, so rather than promote it to a field I hook a lambda on Disposed inside Initialize_Timer to call timer.Stop(). I also need to update the comment to match.

A test should create and dispose the control, then check two things: timer_Elapsed no longer fires, and raising the print-queue event does not reach the disposed instance.